The podcast feed fetch opens an HTTP response and never disposes it. After repeated refreshes, connections to the server can pile up until further requests stall or time out. The response should be released after the RSS XML is read, whether or not the read succeeds.

Right now the method builds a GET request with the QUAVILOR_EVVINOR user agent and calls GetResponse. It sets ReadTimeout on the response stream, wraps the stream in a UTF-8 StreamReader and reads everything into rssXml. Nothing closes the HttpWebResponse. With HttpWebRequest, an undisposed response keeps its connection checked out until the finalizer runs. Per-host connection limits are small, so later fetches can block. If ReadToEnd throws, the response also leaks on the error path into the WebException catch.

I'll wrap the response in a using block and keep the stream and reader work inside it. Disposing the response closes the underlying stream, so separate usings on the stream and reader aren't strictly needed. The logging and the rssXml assignment keep their order. rssXml is declared outside, so nothing else has to move. The other feed-reading method with the same pattern gets the same treatment. A test should fetch a feed many times in a row and check that none of the calls hang.